In the hierarchy sync code, the loop over `propertyServiceChanges` stores the result of the network ID lookup in a variable called `wasIdReceived2`. The numbered name says nothing about what was looked up. Rename it so readers can see it reports whether the tree element's network ID was found, without changing behaviour.

For each entry in `propertyServiceChanges`, the loop calls `_multiUserService.TryGetIdByReference` on the element's `ModelNode.gameObject`. It keeps the boolean in `wasIdReceived2` and the ID in `elementNetworkID`. When the lookup fails, it logs that the hierarchy tree element is unregistered, and per the comment such elements are skipped and not sent later. The trailing "2" is unclear and probably only sets it apart from another ID-lookup flag elsewhere in the method. It doesn't say which ID is meant. Naming it `wasElementIdReceived` matches its partner `elementNetworkID`, which already uses "element".

This is a pure rename of a local variable. Only its declaration and the `if` that reads it need to change. The lookup, the log text and the skip path stay as they are. I'm doing the same kind of cleanup on numbered names in a few other files. No new test is needed, because the behaviour is unchanged. A clean compile confirms no stale reference is left, and any existing tests of the sync path should still pass.